The auto-save rule values are spelled differently from one view to the next. Some use INSERT/UPDATE/DELETE, others OnInsert/OnDelete, SaveNew/SaveUpdate, or REMOVE/Remove. That makes it hard to read and grep the views, and easy to pick the wrong spelling. Every view, including the multiple-asset product view here, should use one consistent set of names for insert, update and delete.

This product view registers its insert, update and delete handlers with YodaViewAutoSaveRule.INSERT, UPDATE and DELETE. Each handler casts the sender to BaseAtivoMultiploEntity and calls the matching Controller method. GetValidator skips all the required-field checks when the action is DELETE, such as the grupo empresarial rule, so an incomplete record can still be removed. Other views refer to the same three actions by other member names, such as OnInsert, SaveNew and REMOVE. The fix is to settle on the Pascal-case Insert, Update and Delete everywhere.

Here that is only a rename at the three registrations and the one delete comparison. The behaviour must stay the same: the same controller calls for the same actions, and delete still bypasses validation. The risky part is the negated comparison. If it pointed at the wrong member, delete would start running the required-field checks and block removal of incomplete records, or insert and update would stop validating. The other feature views need the same edit, and the enum itself probably needs a look to confirm that only Insert, Update and Delete remain. A test should check that delete skips the checks, and that insert and update still reject a missing or empty grupoempresarial_id.